The grid controller can only find the current row when the table has an integer BatchID column. Grids keyed by a different column, or by non-integer ids, never get a correct current row when opening the detail view. Row lookup should work for any grid's configured id column.

Right now, building the DetailContext takes the rows from GetCurrentDataView().Table. A rowId of 0 means no current row, so the index is -1. Any other rowId is matched by casting r["BatchID"] to int. That hard-codes one column name and one type. For any grid whose key column is not BatchID, the indexer probably throws. A non-int value fails the unboxing cast, even when the type is only long or decimal. The controller already has a RowIdKey for the id column, so the lookup should use that.

To avoid per-type casts, I compare Convert.ToString of the cell with rowId.ToString(). Convert.ToString turns DBNull into an empty string, so null cells just fail to match instead of throwing. The rowId 0 shortcut and the ID passed into the context stay the same, and I update the comment to match. Tests should cover a grid keyed by a column other than BatchID, a key column of a type other than int, a row whose key is DBNull, and rowId 0 returning -1.